Several view models under EvraTo.Framework.Common.Module refer to the shared data-service types by a partial name that starts at DataServices. Examples are the common Lookup contract, the crew rank search response and the vessel and voyage-reporting enumerations. Inside the EvraTo.Framework namespaces, that partial name can bind to the wrong thing, or fail to bind, as soon as a nearer namespace has a DataServices segment. Every such reference should resolve, unambiguously and robustly, to the EvraTo.DataServices.Shared types. Build stability matters here, and runtime behaviour must not change.

In WorkOrderResponsibilityDetailViewModel, several places name types through a path that begins at DataServices. These are the approvers collection and the local approvers list, both typed on DataServices.Shared.Contracts.Common.Lookup. The two range-order checks compare ScheduleJobIntervalTypeId against RunningHourRange and CalanderHourRange from DataServices.Shared.Enumerations.Vessel.ScheduleJobIntervalType. The OnSelectedRankChanged callback takes a BaseScrollItem of the crew SearchCrewRankResponse. All of this lives in namespace EvraTo.Framework.Common.Module.ViewModelBase. C# resolves the leading DataServices identifier by walking outward through the enclosing namespaces: ViewModelBase, then Module, Common and Framework, and only then EvraTo. It stops at the first namespace that contains a DataServices member, and it does not backtrack if the rest of the path fails to bind there. Today these names only work because nothing nearer is called DataServices. That is fragile, and probably the reason for the build trouble, because any DataServices namespace under EvraTo.Framework or EvraTo.Framework.Common would capture these references.

The fix I want is to write the full path starting at EvraTo every time. One alternative is a global:: prefix, which is strictly the most robust. Another is a using alias at the top of the file. I prefer the EvraTo prefix because neighbouring files already write EvraTo.DataServices.Shared... in several places. For example, the vessel-attribute code declares its permissionList variable with the full EvraTo path but initialises it with the short path. Using the same form throughout removes that inconsistency. An alias would introduce a new name readers have to look up. The EvraTo prefix could in principle still be shadowed by something named EvraTo inside a nearer namespace, but that is much less likely, and it matches the existing convention.

The same pattern occurs well beyond this class. It appears in the vessel-specific attribute lookup and the event-status mapping of another ViewModelBase file, in the position-list date headers and total-distance logic in the PMSInventory view model, and in the DepartmentList property and SelectedRankChanged callback of the crew view model. All of these have to move together, otherwise the build can still break in whichever file is left behind. I should also search the wider project for any other bare DataServices.Shared references under EvraTo.Framework, since other files probably carry the same form.

Behaviour must stay identical, because only how the names are spelled changes. The range flags should still be set only when ScheduleJobIntervalTypeId is non-blank and equals the key value of the matching enum member. IsInRangeWorkOrder should still be true for either kind. ApproversList should still be created lazily and cleared before it is refilled. The rank callback's handling of a null selection should not change.

The main check is that the solution compiles, including in the presence of a DataServices namespace nested under EvraTo.Framework. Beyond that, a test should confirm that a work order with the running-hour-range interval type sets only IsRunningHrsRangeWorkOrder and IsInRangeWorkOrder. The calendar-range type should set only IsCalendarRangeWorkOrder and IsInRangeWorkOrder. Reloading approvers should replace the list rather than append to it.